The term fee report page's Excel export and Print actions have no test coverage, so a regression in either could ship unnoticed. Tests should confirm that exporting without a report name is refused with the message "Please Enter the Report Name". With a name, the export should download as a named .xls attachment holding the report table. Print should render the college header, the report title and the report rows.

The existing tests in TermFeeReportTests drive the page through a Browser helper. They open it, click btngo and then check the grid or form fields, but nothing exercises the Excel or Print buttons. I want two more facts in the same style. For Excel, the first click comes with an empty txtreptname. That response must carry no content disposition, and lblmsg must read "Please Enter the Report Name". Clicking again with "Term Fees" in txtreptname should return an attachment named "Term Fees.xls". The exported table should still have the first data row as 1, R001, Anand, 1200.00, checked on the first four cells only since later columns may vary, and "Total" in the first cell of row 3. That pins both the guard and the payload.

For Print, the button probably writes into the print control's div and emits a window.print() script. I slice the HTML from the id ctl00_MainContent_Printcontrol_printdiv onward. Then I assert that the college name and address, the "Term Fee Report" title span and an Anand cell appear from that point on, not earlier on the page. I check window.print() against the whole HTML because the script may sit outside that div. The seeded values, Test College of Arts and 1 College Road, Town, are assumed to come from the test fixture and need confirming there.